The ball rotation script has sloppy local names. One variable carries a doubled-letter typo, "rotationFForce". A flag named "isPlayerNoob" says nothing about what it actually tests. The flag is also set through a redundant ternary. I want the names and that expression cleaned up so the code reads clearly, with no change in behaviour.

In ApplyEffectForce, the vector built from rotationDegrees is stored in rotationFForce, a stray doubled F. It is then scaled by torqueFactor and applied as an impulse on parentRb. I'll rename it to rotationForce. In the corner-bounce code, isPlayerNoob is really just "x position is below zero", and the nearby comment says the x sign decides which side of the field the ball is on. So I'll call it onPlayerSide and assign the comparison directly instead of writing "? true : false", which adds nothing. The branch that aims the normal at playerGoalCenter stays as it is.

Both are local variables, so nothing outside these methods should reference them. A project-wide search is still worth a quick look. Behaviour must not change: the same impulse, and the same goal chosen at x below zero. The boundary case x equal to zero still counts as not on the player side. A test, if one exists, should pin down which goal is targeted on each side and at zero.